Tidy up the cant code and the helpers around it. Curvature reads carry a `(double)` cast that adds nothing, and some names are unclear: `ccc_cant`, `linearElements1`/`linearElements2`, and `file` for a one-letter spiral code. The code should read plainly without changing behaviour, so that later work on cant tables is easier to review.

In the cant point builder, `Curvature` from `GetPointAtDistanceOffset(station + approach_offset, 0)` is cast with `(double)` before it goes into `cantPoint.Curvature`. The same cast shows up where the equilibrium cant is computed and in the singularity check that samples `kr1` and `kr2` 1e-7 on each side of a joint. I will drop the cast everywhere. That is only right if `LinearPoint.Curvature` is already a plain `double`. If it were nullable or some other type, the code would stop compiling or would convert silently. I will confirm its declared type before deleting the casts.

The renames are local. In the two loops over `speed_schemes_cants[ssindex]`, `ccc_cant` becomes `cant`, and I need to check that this causes no clash with the `Cant` type or with another local. `linearElements1`/`linearElements2` become `allLinearElements`/`linearElements`. In the sequence builder, `file` becomes `letter`, and the fully qualified `Bentley.CifNET.LinearGeometry.Spiral` is shortened to `Spiral`, which depends on that name resolving unambiguously. Nothing is meant to change in behaviour, so the existing tests on cant values, singularities and sequence strings should pass as they are.